GameScanner logging is inconsistent about how a message's severity is passed. Different call sites use several unrelated level enums, some cast to int and some to uint. This makes the severity of a message hard to read and easy to get wrong, and filtering by level is unreliable. The goal is for every logging call in the scanner to state its level through one typed log-level enum, with no numeric casts. Messages that carry routine diagnostics (file-change notices, master game list version, lookups, platform info) should be logged at the informational level.

Right now GS_LogMessage gets its level argument in at least four forms. Some calls pass LogLevel.INFO directly. Others use (uint)LogLevel.LOG_INFO, (int)loglevel.LOGLEVEL_VERBOSE or (int)GameScannerLogLevel.GS_INFO. In this file, GS_AddDetectedGameEx and GS_UpdateBlacklist use LogLevel.INFO. The deprecated GS_SET_OverlayState overload casts LogLevel.LOG_INFO to uint. OnFileChanged_Notification and the master game list reload path cast loglevel.LOGLEVEL_VERBOSE to int. The casts suggest the level is probably taken as a raw number somewhere along the way, which lets values from unrelated enums be mixed without the compiler objecting.

I want every call to pass LogLevel.LOG_INFO as the typed enum value, with no cast. One could keep the numeric parameter and simply normalise every call on one enum plus a cast. That keeps the weak typing, though, and leaves room for the same drift to come back. Passing the enum value itself makes a wrong level type a compile error, provided GS_LogMessage (or an overload) takes LogLevel. I still need to confirm what the logging entry point accepts. If it still takes an int or uint, its signature has to change too, and all remaining callers with it.

The part to think about is semantics, not syntax. The calls that used LOGLEVEL_VERBOSE move to LOG_INFO: the file-change notification, "MGL version = ...", and in other files the GUID lookup traces and the version and 32/64-bit messages. If the logger filters by level, these now show up wherever informational output is enabled, which may increase log volume. I'm accepting that on purpose so that the scanner uses one level consistently. Going the other way and keeping a verbose level would need a counterpart in LogLevel, and I would have to check whether one exists. The same sweep applies to the scanner and upgrade code in other files, including the GameScannerLogLevel.GS_INFO uses. I also need to look for any leftover references to the old enums, and whether they can be deleted once unused.

For tests, the main guarantee is that the project builds with no remaining casts into GS_LogMessage. Beyond that, a test with a captured logger should check that calls such as GS_UpdateBlacklist and OnFileChanged_Notification emit their message at the informational level with the same function name and text as before. It should also check that a filter set to informational lets these formerly verbose messages through.